When the account/balance page first opens, its chart visibility and toolbar button states are not fully in step: the balance chart and its internal flag are not explicitly set, and the other two chart buttons can start checked. Switching back to the balance view can also show a stale chart. The page should open consistently on the balance chart, and returning to it should redraw with current data.

In the setup code, the distribution chart is hidden and the balance button is checked, but nothing explicitly makes balanceChart visible or sets isBalanceDisplayed. The accumulated-amount and trade-distribution buttons are also left in whatever state they started in. That relies on designer defaults and can leave the toolbar contradicting what is on screen. I'll set balanceChart visible, set isBalanceDisplayed to true, and uncheck btnAccumulatedAmount and btnTradeDistribution right next to the existing btnBalanceChart check. I'm keeping this in the same try block rather than touching the designer file, so the startup state is stated in one place.

When the user switches back to the balance chart, the handler only sets isBalanceDisplayed, toggles visibility and calls Invalidate. If the backtest changed while the distribution chart was showing, the balance chart repaints from old data. I'll call balanceChart.InitChart() before Invalidate, as the distribution path probably already does. A test should check that only the balance button is checked on first load, and that returning to the balance view picks up new data.